Deleting a database's financial currency ignores the database it belongs to. Any caller who knows a currency ID can delete it, even without rights on that database. A delete should succeed only for someone who may manage finance custom statements on the currency's own database.

Today the Delete action takes only financialCurrencyID from the URI. It builds a DeleteFinancialCurrencyCommand straight away, with no rights check and no check of which database the currency belongs to. The route prefix probably already carries a databaseID, but the action never binds it. So the only thing that gates a delete is the ID. I will bind databaseID and call DatabaseAuthoriser.AuthoriseManageFinanceCustomStatementsByID first, so that a caller without rights fails before any lookup.

Authorising on the database alone is not enough. A manager of one database could still pass another database's currency ID. So I will compare the ID against GetByDatabaseID(databaseID)?.ID. If there is no currency, or the ID does not match, the action throws a NotFound HttpResponseException. A 404 fits better than a 403 here, because the currency simply is not under that database. This needs System.Net for HttpStatusCode.

The tests should pin down three cases, and the command must not be dispatched in the two failing ones:
- deleting currency 8 under database 3 works;
- deleting under database 7 throws UnauthorizedAccessException;
- a mismatched ID under database 3 gives NotFound.